When the update check cannot read a version, for example when the machine is offline or the local version file is missing, the check throws and the caller logs a warning reading "Update check failed". A version that simply could not be read is not an error. The check should quietly report that no update is available. Real exceptions should remain only for version text that is actually malformed.

Today the update check calls ReadVersions and then compares the trimmed local and server application and Excel versions. If either read method returns early, the string fields are probably still null. The Trim calls or the Version constructor then throw, and the caller's catch logs this as a warning. ReadCurrentVersion also sets LocalApplicationVersion only near its end, after the early returns. So a missing local version file, or a file without exactly two parts, leaves the application version unset even though Application.ProductVersion is always available.

My plan has two parts. First, I assign LocalApplicationVersion from Application.ProductVersion at the top of ReadCurrentVersion, before any early return. Second, at the start of the check, I return false when either application version is null or whitespace. I don't want to wrap the existing logic in a broader try/catch, because that would hide malformed text, which should still surface. The Excel versions can still be null, so I compare them with null-conditional Trim. A null on one side compared with a value on the other still counts as a difference. I also update the comments here and in the caller's catch block. Tests should cover four cases: a missing server version returns false without throwing, a missing local version file still yields the product version, a missing Excel version on one side is still treated as a difference, and malformed version text still throws.